GetSimulatedSentence throws an index error when a recorded NMEA line is too short, for example a truncated RMC or GGA sentence. One malformed line can abort a whole replay. Short sentences should pass through unchanged instead of crashing. The doc comment should be updated to describe this.

Right now GetSimulatedSentence splits on commas and writes straight into fixed indices. It sets field 1 to the time token, then for GPRMC touches fields up to 12, and for GPGGA needs up to 15 fields. The doc comment admits that fewer fields make the indexing throw. Recorded logs can hold truncated or partial lines, so I want a length guard before any assignment. The threshold is 15 when the first field contains "gpgga" and 13 otherwise, matching the documented minimums. Short sentences come back as the original string. I'd rather pass them through than throw or drop them, because the caller already expects a string and this keeps the data intact.

One edge case is non-RMC, non-GGA sentences. They still get the 13-field threshold, so shorter ones now come back untouched, while 13 or more still get the time replaced as before. Tests should cover a 12-field RMC, a 14-field GGA, a 13-field RMC, and a 15-field GGA. The short ones return unchanged, and the other two are rewritten as they are today.